The restore routine that sets up SQL logins and recreates the transaction and reference databases is hard to follow. Many of its local variables have names like str11, str111, str11Qs, sql_cmnd2KillAct1 and sql_cmnd3Kill, which say nothing about what each statement does, and some are misleading: nothing is being "killed". Other variables in the same method already have readable names such as strQtran and strQDrpRef. I want every query string and command in this sequence to have a name that says what it does. The SQL sent to the server and the order of steps must stay exactly the same.

The method runs a fixed series of T-SQL statements on one open connection, `con`. Each step builds a string, wraps it in a SqlCommand, sets CommandTimeout to Shared.TimeOut and calls ExecuteNonQuery. The steps are: create the application login and add it to sysadmin, do the same for the DBA login, create the transaction database if it is missing, and, when CheckForExistingRecords returns false, set the transaction database to single user, drop it, restore it from Shared.TranFilepath and set it back to multi user. After that it sets the reference database to single user and drops it. The logic is fine. The names are the problem.

Some steps follow a readable pattern: strQtran, strQstatustran with sql_cmndstatustran, strQRef, strQDrpRef. The older steps don't. str11 and str111 differ only by one digit, even though one creates the application login and the other the DBA login. str11Qs is a drop, not a query on logins. strQ2KillAct1 and sql_cmnd3Kill switch a database to single user, and strQR4tran and sql_cmnd2K4tran do a restore. Someone reading this has to parse each long concatenated SQL string to learn what a variable is for, and the near-identical numeric names make it easy to edit the wrong block.

I am going to rename rather than restructure. The code suggests pulling the repeated build, set timeout and execute steps into a helper, and that would be cleaner. But it changes the shape of the method and how exceptions surface. The goal here is readability with no change in behaviour. A rename is easy to review because every SQL string stays character-for-character the same, and a helper can come later as its own step. I'll follow the existing convention: a strQ prefix for the string and sql_cmnd for the command, then a short description of the action and its target. That gives strQUserLogin and strQDbaLogin for the two logins, strQSingleTran, strQDrpTran and strQRestTran for the transaction database, and sql_cmndSingleRef for the reference single-user command. strQRef keeps its name. These read alongside strQDrpRef and strQstatustran.

The main risk is a clash or a missed reference. The new names must not collide with any local already in the method, for example strQtran, strQDrpRef, strQstatustran and sql_cmndstatustran, or with any declared further down that I still need to check. All of these are locals in one method body, and C# rejects duplicate local names in overlapping scopes, so the compiler will catch a collision. The same is true if any old name is still used after its declaration is renamed. I also need to make sure the three transaction steps stay inside the CheckForExistingRecords branch and keep their order: single user, drop, restore, then multi user. Otherwise the drop or restore could run against a database that still has users.

Nothing else should need to change. These are method-local variables, so no other code can refer to them. The comments above each block ("Restoring Transaction DB", "Set Reference DB to single user") still match, and the new names now agree with them. The comment about CHECK_POLICY=ON causing the restore to stop describes the login statements, whose text I am keeping unchanged, so that comment still applies as written.

For testing, the project must build cleanly. A restore run against a test instance should send the same statements in the same order as before. The useful checks are that both logins exist afterwards, the transaction database is dropped and restored only when CheckForExistingRecords is false, it ends up multi-user, and the reference database is set to single user before it is dropped. Comparing the SQL text captured at the server before and after the rename would confirm that nothing else changed.